The analyzed-view tests call several of Program's update closures and helpers by short, meaningless names: gb, gk, fz and att. Nobody reading a test can tell from the name that gb selects a network node, gk goes to a Gantt activity, fz handles a reanalysis finishing after the target changed, or att turns a right click on a vertex into a Gantt navigation. The same kind of names also appear in the pipeline tests and throughout Program itself. These should carry names that say what they do, so the tests read as plain statements of behaviour and are easier to keep up to date.

Today the Apply helper in AnalyzedViewTests maps each message to the closure that update runs for it and then invokes that closure on the model's dataset. Most cases already use readable closure types, such as UpdateActivityToFind, SetSearchActive, SetLabelsMode, SetColorsMode and SetTargetActivity. Three do not: SelectNetworkNode goes through Program.gb, GoToGanttActivity through Program.gk, and ReanalysisCompletedAfterTargetChanged through Program.fz. The right-click assertions also call Program.att, which returns the GoToGanttActivity message for vertex 0 and nothing for vertex 9. The names tell the reader nothing. The only way to learn what they do is to go and read Program.

I am renaming these across Program rather than adding aliases or wrappers in the tests. The tests build the closure types directly with new and call the static function directly, so whatever name Program declares is the name the tests have to use. A test-only alias would leave Program just as hard to read. The neighbouring tests show the pattern I want: SetLabelsMode and SetColorsMode are named after the message they handle. So gb becomes SelectNetworkNode, gk becomes GoToGanttActivity, and fz becomes ReanalysisCompletedAfterTargetChanged. The static att becomes goToGanttActivityOfVertexAt, which follows the lower-case style of helpers like activityOfVertexAt.

This is a naming-only change, so constructor arguments and behaviour must stay exactly as they are. SelectNetworkNode still takes the model and the node id. GoToGanttActivity still takes the model, the focus behaviour and the activity. ReanalysisCompletedAfterTargetChanged still takes the context, the model and the partitioned dataset. Several other places have to move at the same time. PipelineTests also constructs fz, and it uses ga for the near-critical reanalysis, which becomes ReanalysisCompletedAfterNearCriticalEdit. Inside Program, the same treatment applies to fw, fx and its cached instance avj, bl, asv, asw and asz, plus any local that is misleadingly called name when it holds the title. A type and a Msg case now share a name, for example Program.SelectNetworkNode and Program.Msg.SelectNetworkNode. That probably does not clash because the Msg cases are nested, but it is worth confirming that every qualified reference in the switch still resolves.

The tests should pin down the same things as before under the new names. Apply should route each message through the matching closure, and a reanalysis's follow-up messages should still be applied. A right click on vertex 0 should give GoToGanttActivity with ValueSome 0 and ZoomToBar, and vertex 9 should give None. If those assertions and the pipeline assertions on target and nearCriticalMax still pass unchanged, the rename has not altered any behaviour.